The position-error form uses bare numbers whose meaning the reader has to guess. It sizes itself taller when the OS type equals 1, and its loop marks mismatched grid columns from 2 up to but not including 9. The loop variable for each error entry is named `pet`, which is unclear. I want the same behaviour expressed in terms that say what each number means: the English OS type, and the first compared column through the comment column. Nothing should change on screen.

Right now the constructor adds 30 pixels to the form height when `Common.g_OsType == 1`. The fill loop casts each `DataArray` entry to `Common.PosErrorData` under the name `pet`. It writes the 1-based caption and the group-position text. It then walks `j` from 2 while `j < 9`, and where `ErrCol[j]` is true it styles the cell and writes "×". The logic is correct. The problem is that 1, 2 and 9 carry meaning that lives only in comments, or only in the reader's head. `pet` also reads like an unrelated word and does not suggest "position error".

I plan to use the named values `Common.OS_Type.English`, `Common.PositionColumn.Vel` and `Common.PositionColumn.Comment`, cast to int, and rename the local to `posError`. I could add local constants in this form instead. But the column layout and OS type belong to the shared definitions, and other forms probably index the same columns, so the names should come from `Common`. The loop upper bound is exclusive. That is why the comment column, the first column after the compared values, works as the stop value: the existing comment says columns 2 to 8 hold the seven values.

I have to confirm three things before trusting this. `OS_Type.English` must equal 1, `PositionColumn.Vel` must equal 2, and `PositionColumn.Comment` must equal 9. If any of these differs, the loop would read a different range of `ErrCol`, or the resize would fire for the wrong OS type. The group-position branch, including its `>` comparison against `D_GROUP_NUM`, stays exactly as it is. A quick check should load a known error list and confirm that the same cells get "×" and the same styling as before. It should also confirm that the form height grows by 30 only under the English OS setting.